The XML wrapper classes for the machine configuration files are full of redundant casts. Examples are `(string)null` as the default passed to `GetAttributeValue`, `(T?)null` in a conditional, and `(object) value` passed to `SetAttributeValue`. They add noise and trigger "redundant cast" hints. I want them gone across these files. Every property must keep exactly the same read and write behaviour: missing attributes still read as null, and setters still write the same values.

Today string accessors such as `Access`, `Name`, `Value`, `Mode` and `ControlType` call `GetAttributeValue(name, (string)null)`. The cast was probably meant to make sure the string-default overload is chosen. The setters box with `(object) value` before calling `SetAttributeValue`, which takes an object and boxes implicitly anyway. The nullable wrapper returns `attribute == null ? (T?)null : XmlValueConverter.Parse<T>(...)`. Dropping the casts is only safe if overload resolution stays the same. I still need to check the set of `GetAttributeValue` extension overloads. A bare `null` must not become ambiguous, and it must not bind to a different overload, for example one with an object or generic default. Otherwise the build breaks, or worse, behaviour shifts silently.

For the conditional, a plain `null` works only where the target type `T?` drives the typing. That probably depends on the language version in use, which I should confirm. Otherwise this one cast has to stay. The same cleanup applies to the other files as well. The build is the main check. A small test should still pin down that a missing attribute reads as null and a present one returns its text. It should also check that setters write the same formatted value, including for `double` and `int` properties.